The upload-timesheets page exposes members named after unrelated features, such as `List1`, `newsearchChatList`, `searchChatList`, `PackageKeyword` and `closeSignUpNewUserPopupVis`. They should say what they hold or do, so the page and its tests read clearly. Behaviour must not change.

The page keeps its project tasks in `List1`. It keeps the full project list in `searchChatList` and the filtered list in `newsearchChatList`. The search text sits in `PackageKeyword`, and the popup close handler is `closeSignUpNewUserPopupVis`. These names probably came from other screens and hide their purpose. I am renaming them to `ProjectTasks`, `AllProjects`, `ProjectsToSearch`, `SearchKeyword` and `CloseProjectListPopup`, and I am keeping every body as it is. That includes the search quirks the comments describe, such as an empty keyword leaving the last filtered list on screen. A pure rename is easy to review. Fixing those quirks here would mix two concerns.

Every reference must move with the rename: the partial class files that filter projects, and the code that wires `OnTap` to the close image. The tests read these public properties. The open helper waits until both collections are non-null, and `Add` waits until `ProjectTasks` is replaced. Both need the new names, while their waits keep the same meaning. Any other tests or bindings that use the old names still need a check. The existing tests should keep passing without any other edits.